The TrovisDTM3793_0 compiled database sources still import IXRIRIO.Core namespaces, including the XmlSerializer, Dtm and Device ones, plus IXRIRIO.DatabaseHelper. None of them are needed any more. The test-state display-text file should build against only the namespaces it actually uses, so that dropping the old Core dependencies from the project does not break compilation.

This file, in namespace IXRIRIO.CompiledDatabase.TrovisDTM3793_0, holds the mapping of test state values 0 to 4 to display texts. It still carries global-qualified usings for IXRIRIO.Core, Core.Device, Core.ExtensionMethods, Core.Dtm, Core.DatabaseCodeGenerator, Core.XmlSerializer and IXRIRIO.DatabaseHelper. The same cleanup is going through sibling files, which drop Core, Core.ViewModel and other stale imports and point casts and enum values at the Udo kernel types. So I expect the Core assemblies to stop being referenced, and any leftover using of a namespace that no longer resolves becomes a compile error rather than a harmless warning.

I only remove these stale imports. The System, Reflection, Drawing, Windows.Forms, IO and CoreDatabaseLogic usings stay as they are. I am not replacing them with Udo equivalents, because the mapping code probably uses nothing from them. That still needs a check: if a type in the body resolves through one of the dropped namespaces, the build will tell me. The test is that the project compiles and the state texts for 0 to 4 come out unchanged.